In image rendering, a picture box using CenterImage with a bitmap smaller than its frame is stretched to fill the whole frame instead of being drawn at its own size in the middle. The small image should stay unscaled and be centred. Also, setting the clip rectangle leaks a Region every time.

In the CenterImage branch, the source rectangle is computed correctly. When the bitmap is wider or taller than the frame, it takes the middle part. When the bitmap is smaller, the offset is 0 and the source is the whole bitmap. But destRect is still the full frame, so DrawImage scales a small bitmap up to the frame size. The fix belongs at the destination: shift destRect by half the difference between the frame size and srcRect size on each axis, then set its size to srcRect's size. For a larger bitmap the difference is zero, so cropping behaves as before. Each axis is handled on its own, so a bitmap wider but shorter than the frame works too.

A test should place a small bitmap of a distinct colour in a larger CenterImage frame. It should check that a corner pixel of the frame is not that colour and that the centre pixel is. Separately, the clip setter builds a new Region and never disposes it. Assigning it to Graphics.Clip probably copies it, so I can wrap it in a using block.